The segment-layer and device-layer packet parsers only decode a second packet correctly if the caller calls Reset() between packets. A parser fed a continuous byte stream should pick up each new packet on its own. The tests should prove that it works both with and without a reset in between.

Today SegmentLayerPacketParser and DeviceLayerPacketParser keep state such as the buffer, checksum, length and shift from the last packet. When the next start-of-packet byte arrives, that state is still there unless someone called Reset(). The existing test hides this because it always resets after each round. I'll make the parsers call Reset() when they see the start byte in the SOP/SOD state, so every packet starts clean. That is simpler and more robust than asking every caller to remember Reset(). While I'm in the length decoding, I'll also return an error with "Length has more than 5 bytes" once the continuation bit is still set and _shift exceeds 28. Otherwise a runaway varint keeps shifting forever.

For the tests, I'll rename ParserGivesPacketsWithResetBetween to ParserGivesPacketsWithAndWithoutReset in both test files and run three rounds. The first round is followed by an explicit Reset(), and later rounds get none. Every round must still report PacketReady and give the expected type and data, or the expected unit id and segment count. The device test covers both the md5 and non-md5 cases.